When the idle-earnings popup closes, its ad-availability handler stays subscribed to the AdManager. Every popup ever opened leaves a dead delegate behind that keeps the destroyed popup referenced and keeps being called on each availability change. The popup should stop listening once it is accepted and destroyed, the same way it already stops listening for the back button.

Right now IdleCurrencyPopup subscribes an anonymous delegate to AdManager.instance.availabilityChangedCallback and never removes it. The delegate guards itself with "this == null || doubled", so it does no visible harm after destruction. Still, the invocation list grows with every popup, and each entry captures a destroyed MonoBehaviour. Because the delegate is anonymous, there is no way to unsubscribe it. OnBackButtonPressed, by contrast, is removed in AcceptClicked just before Destroy.

I'll store the delegate in a field, availabilityChanged, subscribe that field, and remove it in AcceptClicked next to the back-button removal. Keeping both removals right before Destroy gives one clear teardown path. Using OnDestroy, as PoliticalSpotDialog now does, would also work. Here AcceptClicked is the existing exit point, though, so I'm following the pattern already in this file. I'll keep the null/doubled guard as a safety net in case the popup is destroyed some other way. I'll update the comments to match.

The test should assert that after the popup is accepted, no entry in availabilityChangedCallback's invocation list targets the popup. Then it should check that a later Escape press and a later availability toggle still cause no error.